The container capacity service builds an inventory's width-and-height size by hand in several places, each time calling InventoryAccessor.GetWidth and GetHeight directly. This repetition makes the code harder to read and invites drift if the way size is read ever changes. The size should be read one consistent way everywhere, with no change in behaviour for validation, saved capacity, or shrinking.

Right now HasValidItemPositions builds a Vector2i from InventoryAccessor.GetWidth and GetHeight. InitializeSavedCapacity fetches the inventory up front and does the same when no saved size exists. The shrink path compares width to target.x and height to target.y field by field. That is three spellings of one idea. I'll move it into a private static GetSize(Inventory) next to IsInside and have every caller use it. In InitializeSavedCapacity the inventory local is then only needed inside the branch, so I can inline container.GetInventory() there and drop the local.

For the shrink comparison I'll use GetSize(inventory).Equals(target) in place of the two field checks. Vector2i equality should be component-wise, but that is worth confirming in the engine type before relying on it. If it holds, the early return fires in exactly the same cases as before. Nothing else needs to change. A test should check that a container whose saved size already equals its live size returns early without rearranging anything. It should also check that items at positions outside the current size still fail HasValidItemPositions.